For JX PLCs, when a fresh chart row is filled from a point set, the max, min and count values land one column too far left, under the wrong headers. Other PLC makers must keep their current columns. Separately, collecting group tags fails when a row has no tag or its tag has no comment; such rows should simply not count as group tags.

On a fresh row, the current code writes cLogS.MaxValue into item[7], MinValue into item[8] and Count into item[11], whatever the PLC maker. The JX row layout is probably shifted by one extra column, so for PLC_JX those values sit one column early. I branch on this.m_emPLCMaker == EMPLCMaker.PLC_JX. For JX I write to 8, 9 and 12, and every other maker keeps 7, 8 and 11. Other places that read or update these columns may need the same offset, so that still needs a look. A test should check both branches: for JX, max, min and count sit in 8, 9 and 12, and for other makers they stay in 7, 8 and 11.

The group-tag filter calls x.Data as CTag, then .Comment.ToLower(). That throws when Data is not a CTag or when Comment is null. I put the literal "group tag" on the left and use null-conditional access, so those rows give null and compare false instead of throwing. Case-insensitive matching through ToLower stays as it is. A test with a null Data item and a null Comment item should confirm they are skipped.